Several private methods in the main form still have generic parameter names such as object_0, externalWindowEventArg_0 and barLinkContainerItem_0. These names say nothing about what the arguments are, which makes the external-window tray handler and the action-menu container helpers harder to read and review. The parameters should get descriptive names that follow the usual .NET conventions, so that sender and e are used for event handlers and a plain name describes the container. Behaviour must stay exactly the same. This is a readability clean-up, done alongside similar renames in the related selection-handling code.

Three methods in this file are involved. OnExternalWindowChanged takes (object object_0, ExternalWindowEventArg externalWindowEventArg_0). It adds a tray menu item when MinimizeToSysTray is on and ChangeEvent is Idle, and it removes the item when ChangeEvent is Paused. ClearContainerLinks takes barLinkContainerItem_0. It returns early on null, walks the container's ItemLinks to detach handlers from button items, and then calls ClearLinks. PopulateActionItems takes the same kind of container together with an ActionGroup. For each ActionItem it creates a BarCheckItem or a BarButtonItem, wires its ItemClick, configures it, and adds it to the container with BeginGroup copied from the action item. The logic is fine as it is. The only problem is that the names carry no meaning, and the long externalWindowEventArg_0 name makes the tray condition noisy.

The fix is a pure rename. For the event handler I use sender and e, because that is the standard .NET event signature and every reader recognises it. For the two container methods I use container, since BarLinkContainerItem already gives the type and the role is plain from context. I considered longer names such as linkContainer or eventArgs, but the short conventional names fit the related methods being cleaned up at the same time, where list_1 becomes selection and royalBase_0 becomes selectedObject. Keeping one style across the form matters more than the exact wording.

Edge cases are few, because no expression changes. I still need to check that every use inside each body is renamed, so that no leftover reference to the old name remains. I also need to check that the new names do not shadow or clash with anything in scope. The form has fields such as sharedImages, so I will look for a field or local called container or e. I will keep the existing comments as they are. They describe the Idle/Paused asymmetry and the handler pairing between PopulateActionItems and ClearContainerLinks, and both still hold.

Callers need no change, because C# calls these methods by position. The exception would be a call that uses named arguments with the old parameter names, so I will search for object_0:, externalWindowEventArg_0: or barLinkContainerItem_0: to be sure. Handler subscriptions to OnExternalWindowChanged bind by method group and are unaffected.

For tests, the key point is that behaviour is unchanged. An Idle event with MinimizeToSysTray on should still add a tray item for that ConnectionID. A Paused event should remove it whatever the option is set to. PopulateActionItems should still produce links whose BeginGroup matches each ActionItem. ClearContainerLinks should still accept null without throwing and should leave the container with no links. A clean compile is the main check.